The action that toggles the character panels when an event ends ignores its Enabled setting and always hides them. An event that should show the panels again cannot, so the skill buttons stay unreachable. Enabled should decide whether the panels are shown or hidden.

Right now `EnableCharacterPanelEventAction.EventEndingAction` always calls `CharacterPanelsSetActive(false)`. Its own summary says the Enabled field is not read. That is the whole problem: the field already exists and is meant to carry the choice, so I'll pass Enabled through rather than add a separate "show panels" action. The catch is that the host's "Hide Panels" step sets `Enabled = true` and only hides because the value is ignored. Once the value is honoured, that step must set false, or it will start showing the panels. Other places that set this field probably need the same check.

In the test, once the event reaches index 1, I'll find the action, set Enabled to true and call `EventEndingAction`. Then I'll check that "BASSIST Skill 1" can be pressed, which proves the panels really come back. In the skip-event test I also want to deactivate target b before pressing "Skip Event". A hidden target should be handled like the visible ones. The skip path probably needs a look for how it treats inactive objects.